When an existing user fixture is edited to a different manufacturer, its entry in the user library tree stays in the old manufacturer's folder. After a reload the fixture shows up under the wrong manufacturer. It should appear only under its new manufacturer's folder, and nowhere else.

Right now the upsert looks up the manufacturer by name, or creates it, and writes `m.id` into `target.manufacturer`. It never touches `clone.UserFolders`. The fixture's record is updated, but its tree link still sits under the previous manufacturer's folder. I'll save the old id first. If this is an in-place edit of a user fixture (not `creating`, not `readOnlyCopy`) and the id really changed, I'll call `RemoveLinks` on the whole root for the fixture's guid and then `AddLink` to place it under the new folder. Removing across the whole root, not just the old folder, also drops any stray duplicate link. The creating path probably links the fixture elsewhere, so it stays out.

While here, `CopyTree` clears `dst` before it iterates `src`. If the two trees were ever the same object, it would copy nothing. So I'll clone the children first and then clear and refill.

The test should make two fixtures under Acme, move one to Beta, reload the library, and assert exactly two links: the kept fixture under Acme and the moved one under Beta.